Every scenario host in this harness parses its own `key=value` command-line arguments, and the copies behave differently. Most skip arguments without `=`. The bridge host keeps them as keys with empty values. A repeated key probably makes the dictionary-based copies throw before any scenario runs. I want all hosts, starting with the units host, to read inputs the same way, so a given argument means the same thing in every scenario.

Right now `GameUnitsHost.Run` builds a dictionary from `args` and defines a local `Get(key, def)`. The dictionary keeps only arguments containing `=`, splits the key at the first `=`, and keeps everything after it as the value. It then reads `units`, `guns`, `seconds` and `seed` with their defaults. `GameProgressHost`, `GameStatesHost` and `GameStoreHost` repeat this block. `BridgeHost` has its own variant that also accepts arguments with no `=` as empty values. Every copy uses `ToDictionary`, which probably throws on a duplicated key.

I'll route all of them through one shared `HostInputs` with `Get(key, fallback)`, plus `Has(key)` for the progress host's `level` and `sound` checks, which currently use `ContainsKey`. I won't keep a helper per host, because that is exactly what diverged. The units host keeps its defaults and invariant-culture float parsing unchanged. I still need to check how `HostInputs` gets populated, since `Run` keeps its `args` parameter. Tests should pin down:
- defaults when a key is absent;
- values that contain `=` staying intact;
- `Has` being true for a key that is present even when its value is empty;
- which occurrence wins when a key is repeated.